Two results come out wrong in the wall-balance calculation. In general mode, the stiffness-centre circle on screen sits at S_gen, not at SC_gen, the centre actually used for Re_gen. So the drawing disagrees with the numbers. Also, runs of connected solid walls are judged too short: each next wall is tested against the run's first wall, not against its neighbour. Both should follow the calculation's own rule.

In the general-mode branch, cg gets G_gen and re_gen, but cr[i].center is set from S_gen. The comment there even admits that this is not the SC_gen fed into Re_gen. The eccentricity on screen is then measured from a point the calculation never used. The fix is to draw SC_gen and correct the comment. I leave G_gen and the radius as they are. I also keep the general-mode gate, because only that mode writes these circles.

In the run-building loop, l moves from j + 1 while walls are solid and connected. But isConnected compares nwTemp, the run's first wall, against end[l]. A chain A–B–C where C touches B but not A breaks at C. So I compare end[l − 1] against end[l] instead. The break still happens on the first wall that is not solid or not connected, and l keeps its meaning as the stopping index. A test should build a chain of three or more walls whose far end does not touch the first, and check that the whole chain counts as one run. It should also check that the displayed stiffness centre equals SC_gen.